In the audio event mapping, the per-cell voltage tokens for battery 1 and 2 and receiver battery 1 and 2 are registered like ordinary telemetry readouts. They carry display names such as "Battery 1 Startup Voltage" and "RX Battery 2 Startup Voltage", which misdescribe what the tokens hold and sit beside the real voltage entries. These tokens should stay usable as placeholders in audio event text, but they should no longer be offered under those misleading labels.

Right now the four per-cell tokens ($BATTERY_1_voltsPerCell, $BATTERY_2_voltsPerCell, $RXBATTERY_1_voltsPerCell and $RXBATTERY_2_voltsPerCell) go through AddMapEntry with a friendly name, the same way as the plain voltage and percent entries around them. They are keyed to the same TeleAttributes as the plain voltage entries (Battery1_volts, RxBattery2_volts and so on), so a user probably sees a second voltage item per battery labelled "Startup Voltage". That label does not match a per-cell value. These tokens are better treated as substitution macros than as named telemetry values. I plan to register them through AddMapEntryMacro, which takes only the attribute and the token with no display name. I still need to check how that helper stores entries and how the UI lists them, so I am sure the tokens still expand in spoken text but no longer show as selectable named items.

The simpler option is to rename the labels to something like "Volts Per Cell". That keeps them in the list, though, and still duplicates the voltage attribute entries, so I am not taking it. The attribute keys and token strings stay exactly the same, so any event text that already uses these tokens should keep resolving. A test should confirm that each of the four tokens still maps to its attribute and expands in a message, and that no entry named "Startup Voltage" shows up in the user-facing list anymore.